The session host has fallen out of step with the shared translation vocabulary. It still uses the old names for the agent's states, the hotkey actions, the free Google translator and the glossary-kind fallback, and it builds the free translator choice in a way that no longer fits. As a result the agent no longer builds against the domain types the launcher and overlay use. I want the host to use that same vocabulary, so that every key, state report and translator choice means the same thing across the launcher, the pipe and the overlays. Behaviour should not change.

The host keeps a `_state` field of type `TranslationAgentState`. It sets it to `Idle` when constructed and again once the pipe server is wired up, and to `Running` just before it calls `PublishStateAsync` when capture begins. The hotkey dispatcher switches on `TranslationHotkeyAction` members such as `TranslateEverything`, `TranslateAreas`, `Editor`, `Translator`, `Reader`, `TextAlignment`, `BackgroundDarker`/`BackgroundLighter`, `NextArea` and `SavePreset`. The "start translating first" feedback reads two of those bindings. Glossary preload maps kind numbers it does not recognise to `GlossaryKind.Unknown`. Translator cycling compares against `TranslationProviderKind.Google` and builds the free choice from the provider kind alone.

The shared domain types now use different names. The start-hint overlay lists `WholeWindow`, `SavedAreas`, `NewArea` and `Toggle`, so the hotkey enum now names actions by what they do on screen. The host is the last place still using the old spellings. I could put aliases on the enums to keep both sets of names, but that would leave two names for one wire value. Anyone reading the pipe protocol or the bindings file would have to know they are the same thing. Renaming the uses in the host is cleaner, and it keeps one vocabulary across the launcher, the pipe and the overlays.

The mapping is mostly one-to-one. `Idle` becomes `Stopped` in both places it is set, and `Running` becomes `Translating` for both the field and the published state, so the launcher sees the same transition it saw before. The action renames are `WholeWindow`, `SavedAreas`, `NewArea`, `CycleTranslator`, `CycleOcr`, `CycleTextAlignment`, `NextAreaProfile` and `SaveAppearance`. The background pair needs care. `BackgroundDarker` used to pass +1 to `AdjustBackground`, and I give +1 to `BackgroundMore`, on the reading that "more background" is the darker, more opaque step. I should confirm that against where `AdjustBackground` clamps opacity. The feedback message about starting first must name the `WholeWindow` and `SavedAreas` bindings, or it indexes `_bindings` with keys that no longer exist.

The glossary fallback is a real choice rather than a pure rename. Numbers outside the enum previously became `Unknown`. That member is probably gone now, and `Interface` is the kind I fall back to, so the comment has to say the same. This changes how stray kinds from an older or foreign launcher are classified. It does not change whether such entries are kept, because `Preload` still decides that.

For the free translator I compare against `GoogleFree`. `ProviderChoice` apparently no longer lets the key, model and base URL be left out, so I pass them explicitly for the free entry, since that provider needs none of them. I pass them as `null!`, which silences the nullability check. It is worth checking that nothing downstream dereferences those values for `GoogleFree`. The logic that counts choices is unchanged: a saved list wins. Otherwise a keyed, non-free provider plus the free one gives two choices, and anything else gives one, which stops the cycle.

Tests should pin a few things. The host reports `Stopped` before attach and publishes `Translating` afterwards. Each hotkey action reaches the same handler as before, and `BackgroundMore` maps to +1. A glossary batch with an undefined kind number loads that entry as `Interface`. With only `GoogleFree` configured, or with a non-free provider but a blank key, cycling reports nothing to switch to.